When a continuous read or a concurrent read starts, the Started notification goes out before the form records that the read is running. A handler that checks the form's read state at that moment still sees the old, non-running state. Anything that reacts to Started can then mistake the new read for one that has already finished, such as a tag-list tick that fires just then. The read state should already say running whenever Started is reported, on both the continuous and the concurrent read paths.

In the concurrent read path, the code logs "Concurrent read starting" and then calls OnConcurrentReadStateChanged(ConcurrentReadState.Started). Only after that does it set continuousReadState to ContinuousReadState.RUNNING. The continuous read path with multi-select enabled does the same thing in the same order: OnContinuousReadStateChanged(ContinuousReadReportingState.Started) runs before continuousReadState becomes RUNNING. So every subscriber to Started sees the state as it was before the read. Code that reads continuousReadState to decide whether a read is active, such as the tag-list update, can conclude the read is over and act on that.

The fix is to assign RUNNING first and raise Started right after, in both places. I considered passing the state in the event arguments, or having subscribers ignore the state field for a short window after Started. Both would spread the workaround across every handler. Reordering fixes the cause where it happens and keeps Started meaning "the read is now running." Nothing in the reorder touches the clockLock block that follows, so that block's behaviour stays as it is. I should still check whether any other path raises Started before setting the state, for example a continuous read without multi-select. That part of the code needs a look.

The tests should lock down the ordering itself, not only the end result. For the continuous read test, I subscribe a handler to ContinuousReadStateChanged that captures fx.Form.continuousReadState when the reported state is Started. I unsubscribe in the finally block next to RecordingOff, then assert that the captured value is RUNNING. The concurrent read test on the simple tab does the same with ConcurrentReadStateChanged around the start click. A single shared field plus two OnStarted overloads, one per event argument type, keeps this short.